The example command-line tool can pack and list NAR archives, build Relive sequences, print a latency log and report page orientation. It has no way to look at or change the metadata of an ordinary photo or video. I want two commands. `metadata FILE` should print the file type, its timestamps and its GPS position for a JPEG, MP4 or PNG. `set-gps FILE LAT LON [ALT]` should write a GPS position back into the file. This gives a quick manual way to check the media metadata library against real files. The tool should read coordinates the same way whatever the machine's regional settings are.

Right now `Main` switches on the first argument and handles only `nar-pack`, `nar-list`, `relive`, `latency` and `orientation`. Anything else falls to the default branch. That branch prints a usage line listing those five commands and returns 2. The class summary lists the same commands. Nothing in the example touches the `MediaMetadata` types, so I add a `using` for that namespace and two new cases to the switch. The usage line and the summary comment also have to grow, or the new commands will be undiscoverable.

I want one code path for all three formats. `JpegImage`, `Mp4Video` and `PngImage` share `BaseMedia`, which already offers `Filetype`, `GetTimeStamps`, `GetGPSLocation`, `SetGPSLocation` and `WriteStream`. So a small `OpenMedia` helper picks the concrete type from the lower-cased extension. `.png` gives a PNG. `.mp4`, `.mov` and `.3gp` give an MP4. Everything else is treated as JPEG. The rest of the code works against `BaseMedia`, so neither command needs its own switch on format. I open the JPEG with `new JpegImage(path, true)` rather than the one-argument form. The tests show that a JPEG opened the plain way refuses `WriteStream`, because it holds only part of the file. `set-gps` must be able to write, and using the same constructor for `metadata` keeps the helper simple.

For printing, timestamps are formatted as "yyyy-MM-dd HH:mm:ss" under the invariant culture, so the output looks the same on every machine. The position comes from `GetGPSLocation`. If that returns null or a NaN latitude, I print "gps: none" instead of NaN values. After the common fields, a JPEG also dumps its full `GetMetadata()` text and a PNG prints its pixel size; MP4 gets only the common fields. The library is changing its side at the same time. JPEG `GetGPSLocation` now asks `MetaDataLib`, which applies the N/S, E/W and altitude reference tags, and the EXIF date parsing moves off the current culture. So `metadata` should show signed coordinates, for example a western longitude as negative.

Arguments are parsed through a `Number` helper that uses `CultureInfo.InvariantCulture`. Coordinates like "60.1699" must parse the same in a locale that uses a decimal comma. Altitude is optional and defaults to 0 when only latitude and longitude are given. `SetGps` wraps the three values in a `GeoCoordinate`, calls `SetGPSLocation`, then `WriteStream(path)`. It prints "written" or "not written" from the boolean result, so a refused write is visible. Both commands dispose the media object through `using`.

The library tests cover most of what matters here. They read a camera-like JPEG with a negative longitude and get the sign back. They set GPS and timestamps on a JPEG larger than 64 KB, write it, and read it back. After the write the file must still be over 64 KB, so the image is not cut. A JPEG opened read-only must refuse to write. A test of the example itself is probably worth adding: run `set-gps` on a large JPEG and then `metadata`, and check that the printed position matches and the file was not truncated.